PrinterMemento exposes a public static equality-comparer property that only delegates to the class's own Equals and GetHashCode. It adds public surface without adding any behaviour. Callers should use the type's ordinary equality, and the memento's API should stay minimal.

PrinterMemento already overrides Equals, and GetHashCode returns the hash of Name, or 0 when Name is null. The static PrinterMementoComparer wraps a private sealed PrinterMementoEqualityComparer. That class short-circuits on reference equality, returns false when exactly one side is null, and otherwise calls x.Equals(y). Its GetHashCode just forwards to obj.GetHashCode(). EqualityComparer<PrinterMemento>.Default gives the same results, including the null handling in Equals (though its GetHashCode returns 0 for null where this one would throw), so the comparer duplicates that. I'm removing the property and the nested class outright rather than marking them obsolete or keeping them as a thin alias.

No other code file changes with this, so I still need to search the solution for any use of PrinterMementoComparer. A dictionary, HashSet or Distinct call that passes it in should work identically without the argument. Tests should confirm that two mementos with the same values compare equal through default equality, and that the null cases behave as before.